The P/Invoke wrapper for reading the host Bluetooth address is named PSMove_Get_Host_Bluetooth_Address and needs an explicit EntryPoint. The other psmoveapi imports, such as psmove_pair, are named after their native functions. This one should match that convention so the bindings read consistently and map straight onto the C API. Behaviour must not change.

Right now the host-address import is declared under the Pascal-with-underscores name PSMove_Get_Host_Bluetooth_Address. Its DllImport carries EntryPoint = "psmove_get_host_bluetooth_address" to reach the real export. Its neighbour psmove_pair just uses the native name and relies on the default entry point. The mismatch is cosmetic, but it makes this binding look special and adds an attribute argument that can drift out of sync. I'll rename the managed method to psmove_get_host_bluetooth_address and drop the EntryPoint argument. The default marshaller then resolves the same symbol, and Cdecl stays as it is.

The method is private, so the only things to update are the callers in this class. One is in the path that fetches the host address and returns null on a zero pointer. The other is in the path that returns false on a zero pointer. A quick search of the project for the old name is still worth doing. A test should confirm the call resolves at runtime with no EntryPointNotFoundException and still returns the same address.